The home screen's dialog-handling code is full of explicit `(bool)` casts on Unity object references, like `(bool)MyCanvasController.instance`. They add noise and don't match how the rest of the project checks objects. Clean them up so the checks read naturally and still behave the same.

In HomeController, the block that decides between the daily reward and the promote dialog guards each access with `(bool)` casts. There is one on `MyCanvasController.instance`, one each on `DialogController.instance` and its `current`, and one on `PromoteController.Instance`. These are probably all UnityEngine.Object types, whose implicit bool conversion already does the destroyed-object-aware check. If so, the cast is redundant, and the plain form does exactly the same thing. I'll confirm the types before dropping the casts, since a type with no implicit bool conversion wouldn't compile without them. I won't swap these for `!= null` or `?.`, because `?.` skips Unity's overloaded null check and would treat destroyed objects as alive.

This is part of a wider sweep of redundant casts. It covers `as GameObject` after Instantiate in MapController, WorldController and WorldsPanel. It covers `as RectTransform` and a stray semicolon in WorldScrollCtrl, and a second float cast in SelectLevelController. No logic changes. A check should confirm that both the daily-reward path and the promote path still fire under the same conditions.